Two dialogs in the subject-integration popups, the "exclude from topic integration" confirmation and the "edit in Hangul" notice, show their one-line message in only the first column of the two-column layout. The message is pinched into a narrow cell instead of running across the dialog the way the lists and button rows do. Both messages should span the full dialog width on a row of their own. The other popups that already place full-width content should look and behave exactly as they do now.

The popups share a base dialog with a two-column TableLayoutPanel, tl, that is populated in order. Labelled pairs come from add("학기", hh), and full-width pieces such as the list helper's ListBox, the buttons() panel and the lists in pop_outlist_multi and the semester picker are added with tl.Controls.Add followed by tl.SetColumnSpan(..., 2). pop_confirm_outlist and pop_edit_hwp add their Label with tl.Controls.Add alone and never set a span. The label therefore lands in a single cell, probably the first column, so the message is limited to that column's width and looks off-center against the button row.

I could add the missing SetColumnSpan call to those two constructors. But the two-line Add-then-span pattern already appears in about half a dozen places, and forgetting the second line is exactly how this bug happened. I'll add a small protected method on the base dialog that adds a control and spans it across both columns. Every full-width site will use it, including the base class's own list helper and buttons(). The move-up/down panel, the exclusion lists and the semester list then go through the same path, with no visible change for them.

Order matters. The method must add the control before it sets the span, and callers must still call it in the row order they want, for example after add("학기", hh) and before buttons(). A check should open each affected popup and confirm three things: both message labels have a column span of 2 and sit on their own row, the text is not clipped, and the OK/Cancel panel still appears below and spans the full width.